Importing a recipe from a page that has no "sow-image-container" element crashes with a NullReferenceException, so the whole import fails. Pages without that container should still import their recipe and simply come through with no image.

Right now the image lookup takes the first descendant of recipeNode whose class list contains "sow-image-container" and calls Descendants("img") on the result of FirstOrDefault(). If no such container exists, FirstOrDefault() returns null and the next call throws. The code just below already handles a missing image: it only calls LoadImage when image is not null. A container that holds no img already leads to null through the second FirstOrDefault(). So the only gap is the container itself being missing.

The smallest fix is a null-conditional after the first FirstOrDefault(). A missing container then makes the whole chain return null, and the existing null check skips LoadImage. I could split this into a separate variable with an explicit if, but that adds lines and changes nothing in behaviour. A test should import a page with no sow-image-container and check that the recipe is returned without an image. A second test should keep a page that has one and check that its img src still reaches LoadImage.